The main menu's exchange button jumps straight into the friend-exchange panel without letting the player choose which character to offer. The player should instead be taken to a character selector showing their collection, pick a character there, and then continue from that selector into the exchange panel for that character. Also, opening a game's ranking from the ranking menu can show the text left over from the previous ranking view. The ranking text should be reset before the new ranking is requested.

Right now Button_Exchange runs Ui.Go(main, exchangeFriend) and then calls user.InitExchangeCodeFriend(), so the exchange starts with no character chosen. hud.charSelector_pf already holds three selector prefabs. Slots 0 and 2 are both built by CollectionSelector(hud) and are identical, so slot 2 has nothing exchange-specific. I want the exchange button to hide main and call hud.CreateCharSelPanel(2), so the player goes through a selector first. The hud parameter of CollectionSelector seems to be unused for anything exchange-related, so I'll replace it with a bool. Slot 0 is built with false and slot 2 with true. With true, the prefab is named ExchangeSelector and gets a Button_Exchange_Code wired to CharSelectorGUI.ExchangeFriend. That method reactivates the GUI canvas and the exchange panel, calls InitExchangeCodeFriend through hudManagement.userSettings, and destroys the selector. This mirrors the existing GoalKeeper handover, which seems better than adding a separate picker inside the exchange panel.

For rankings, each game's ranking button calls SetGameType, opens the panel, and then ResetRankingType and RequestRanking. I'll add hud.ResetRankingString() before those calls so stale text from an earlier view doesn't carry over. I still need to confirm that the method exists on HUDManagement.

A test should pin down the full flow. Two player processes each press Button_Exchange, pick an icon, press Button_Exchange_Code, and request a code. Then they swap codes, confirm, and check that each now owns the other's character. A ranking test should check the rows and the highlighted own row when switching between games.